The recorder code that fills the realtime memory keys uses local names that hide or contradict what the values mean. In the system-memory sampler, `leftP` holds the percent of memory in use, not the percent left. `N` holds the process working set in MB. These values feed M_423 and M_424, so a reader can easily take the wrong figure. The names should say what each value is, and the behaviour and the reported values should stay exactly as they are.

In the system-memory sampler, the calculate block works out the percent of physical memory in use as 100 times (total minus free MB) over total. If that is negative it clamps it to 0, and it stores the result in `leftP`. The name suggests the share that is left, which is the opposite of what it holds. `N` is the working set from `Process.GetCurrentProcess()`, converted to MB. Both go into the `[SysMe]` debug line and into `rtData` under M_423 and M_424. Nothing about the values is wrong; the problem is only what the names tell a reader.

I'll rename `leftP` to `usedPercent` and `N` to `workingSetMB`. Every use of each name is inside this method, so the rename touches only the block, the debug `string.Format` and the two `rtData.set` calls. The format string, the argument order, the clamp and the keys stay as they are. The NaN case for a zero total, which the comment already admits the clamp does not catch, is left as it is. This is a naming cleanup, not a fix.

The same cleanup belongs in the neighbouring recorders. In the heap sampler, `foreigenUsed` becomes `nonHeapUsed`. Raw key numbers like 401, 402, 410–415, 419 and 601 should go through `core.MxDef` names. In the CPU code, `processStartTime` actually holds the system's current time, and the per-core percent variables are crossed. Those renames need care: the JSON field order has to stay the same. A test should check that M_423, M_424 and the debug output are unchanged for fixed inputs.